The test helper that fingerprints a matrix, and two assertion messages in the view-movement test, depend on how Vector3 formats itself as text. That format is not under our control and may change with other work. Matrix fingerprints should come from the plain X, Y and Z values so the tests compare the same way wherever they run.

Right now `Of(Matrix)` pushes four points (the origin and the three unit axes) through `Vector3.Transform` and joins each result's `ToString()` with spaces. Two asserts in the movement test also append a `Vector3` to the failure text, once after holding "w" and once after "Left". All three lean on `Vector3.ToString`, whose layout belongs to the vector type and not to these tests. Other work in the same change, such as dropping the handle re-creation in `OnParentChanged` on the control, probably touches the framework types too, so I don't want fingerprints to hinge on that formatting.

In `Of`, I'll keep the same four points and transform, and build each point's text myself as X, Y and Z joined by commas, with the points still separated by spaces. That makes the string depend only on the numbers. The float-to-string step still follows the current culture, which is worth keeping in mind but is no worse than before. For the two asserts I'll drop the vector from the message and keep the plain descriptions; the conditions stay exactly as they are. A test should pin down that equal matrices give equal fingerprints and that the W and Left moves change the expected axes.